Cancelling a service start or stop during an upgrade does not reliably leave the service alone. If the service is still stopping when a start is requested, or still starting when a stop is requested, a cancel during that wait can still be followed by a Start or Stop command. A cancel should leave the service in whatever state it has reached. Separately, the process used to run the recovery configuration command is never released, and it should be.

In StartServiceAsync, when the refreshed status is StopPending, the code awaits WaitForServiceStatusAsync for Stopped and then always calls serviceController.Start(). StopServiceAsync does the same from StartPending: it waits for Running, then always calls Stop(), and then waits for Stopped. Since the code goes straight on after the wait, WaitForServiceStatusAsync probably returns on cancellation instead of throwing, though I still need to confirm that. If it does, the token is ignored at the point where a command is sent, and a cancelled operation changes the service anyway.

My fix is to check ct.IsCancellationRequested right after each of those two waits and return before sending the command. In StopServiceAsync this also skips the final wait for Stopped, which is fine because no stop was issued. I could call ThrowIfCancellationRequested instead, but that would make these methods throw where the wait apparently does not, and callers may not expect an exception. A quiet return is closer to how the code already behaves. The comments should say that a cancel during these waits leaves the service as it is. A cancel that arrives after the check but before the command is sent still goes through, which I accept. The Running and Stopped paths do not change.

In EnableRecovery the Process that runs sc is never disposed, so a using declaration is enough to release it. Tests should cover four cases: a cancel during the StopPending wait, where Start is never called; a cancel during the StartPending wait, where Stop is never called and the method returns; no cancel, where both paths still issue their commands; and cancellation behaviour of WaitForServiceStatusAsync itself.